The debug menu has a batch of small faults. The server submenu stays visible when the menu is toggled. The sample command buttons, the game-speed buttons and two camera buttons do nothing, because their names don't reach a handler. Buttons wrap into columns unevenly. Several battle actions throw when the deck or hand is too small. Enemy PP changes never show on screen. The "None" quality switch never resets sound quality. Disposing objects crashes when no battle manager exists. Please fix all of these so the menu works and doesn't crash during testing.

When the menu is enabled or disabled, the toggle hides the scene and tool submenus but not `server_menu_`. A server submenu left open from an earlier session stays on screen after the menu closes. I'll hide it along with the others.

Several buttons look dead. Each button's `name` is passed to `CreateDebugMenu` together with a callback prefix, so dispatch probably works by building a method name from the prefix and the button name. The option-debug samples are named `SampleA`/`B`/`C`. The speed buttons are named `High`, `Normal` and `Slow` under `OnClickOptionSpeed`. Two camera entries are `CamWMinus0` and `CamHMinus0`, while their siblings end in `10`. I'll rename the samples to `CommandSampleA`/`B`/`C`. I'll route the speed buttons through `OnClickRoot` with names `Speed`, `SpeedNormal` and `SpeedSlow`, and fix the camera names to `CamWMinus10` and `CamHMinus10`. That reuses handlers that probably already exist, so I don't need to add new ones. I still need to confirm that methods with exactly those combined names exist and that the dispatch really concatenates names this way. If a name is wrong, the click probably fails without any error.

The layout loop wraps to a new column when `i % (NUM_COL_BUTTON + 1) == NUM_COL_BUTTON`. The first wrap comes at index `NUM_COL_BUTTON` and the next at `2*NUM_COL_BUTTON + 1`. So the first column holds `NUM_COL_BUTTON` buttons and each later column holds one more. The check `i > 0 && i % NUM_COL_BUTTON == 0` gives every column exactly `NUM_COL_BUTTON` buttons, and the `i > 0` part stops an empty first column. Menus with fewer than `NUM_COL_BUTTON` entries stay in a single column.

Several battle handlers only check that `BattleMgrBase.GetIns()` is non-null. The player and enemy deck-delete handlers call `RemoveAt(1)`, which throws once the deck has one card or none. I'll return early when the count is `<= 1`. Index 0 is probably kept on purpose, so I'll leave it alone. Enemy summon reads `HandCardList[0]` and needs a guard for an empty hand. The enemy PP max/min handlers call `AddPpTotal(10, true)` and `AddPpTotal(-10, true)` and throw away the result. The value is probably a vfx that must be registered to update the display, so I'll pass it to `VfxMgr.RegisterImmediateVfx`. I should check what `AddPpTotal` returns and whether the EP handlers next to them have the same gap.

`OnClickOptionSwitchNone` calls `SetAssetQualityLevel(None)` twice, which looks like a copy-paste slip. The second call should be `SetSoundQualityLevel(SoundQualityLevel.None)`. `DisposeObjs` calls `m_BattleMgr.DisposeBattleGameObj()` without checking for null. I'll guard only that call. The UI container deactivation, `DestroyBattleManagements`, the reset to null and `Resources.UnloadUnusedAssets` still run every time, so disposing outside a battle behaves as before minus the crash.

To test this, I'd check that each renamed button reaches its handler, and that closing the menu hides the server submenu. For column sizes, 0, `NUM_COL_BUTTON`, `NUM_COL_BUTTON + 1` and `2*NUM_COL_BUTTON + 1` buttons should split evenly. Deck deletion should be a no-op at one or zero cards and work at two, and enemy summon should do nothing with an empty hand. Enemy PP changes should appear on screen. The None switch should set both asset and sound quality, and `DisposeObjs` should run without error when `m_BattleMgr` is null.